The GCOM-C and DPR V7 check box and text box pairs are now generated per product variable, and the colour bar settings dialog holding them is modal. Tests cannot reach that dialog's controls while it is open, so they cannot check the pairs inside it. Tests need a way to act on the open dialog.

The test helper class has two relevant pieces today. One is a control finder by name. The other is Drive, which shows a given modal form and runs an action once it is on screen. That only works when the test creates the form itself. The colour bar dialog is a ColorbarSettingForm opened by the UI code through a modal ShowDialog, so the test has no reference to it and the call blocks until the dialog closes. I will add OnColorbarDialog, which starts a WinForms Timer before the click that opens the dialog. Every 50 ms it scans Application.OpenForms for a visible ColorbarSettingForm, stops the timer, and hands that form to the action.

The timer must stop before the action runs so the action runs only once. The action has to close the dialog itself, or the test hangs. A timer works here because its ticks run on the modal message loop. A test should open the dialog, check the generated pairs inside it, and close it.